Posting to a web URI through our stream helper does nothing visible. The caller gets the request body stream, writes to it and disposes it, but the POST never seems to reach the server. Disposing the returned stream should complete the request, so that callers can write the body, close the stream and be sure the data was actually sent.

For a non-cache case, the helper creates a WebRequest, sets Method to "POST" and returns request.GetRequestStream() directly. Closing that stream only ends the body. With WebRequest, nothing actually completes the exchange until GetResponse is called, and no caller ever gets the request object to call it. So the body is written into a request that is never finished, and the server probably never sees it. Returning the WebRequest as well would change the method's Stream-returning shape for every caller. I'd rather return a Stream wrapper that holds both the request and the inner stream. It passes reads, writes, seeks, length, position and flush straight through. On Dispose it closes the inner stream first and then calls GetResponse and disposes the response.

A closed flag keeps a second Dispose from asking for the response twice. Because GetResponse runs inside Dispose, an HTTP error now surfaces as an exception at close time. That is probably right, but it is worth checking with callers. A test should confirm that writing and disposing the stream gets a request to the server carrying the written bytes, and that a double dispose does not throw.